Several tests copy the same steps to switch the thread culture to en-US, so that machine dates read month first while the database's DateStyle reads day first, and then restore it in a finally block. The copies should become one shared step, so each test states its intent in one line.

In this test for SimuladosDias.verificarDia, the method saves CurrentThread.CurrentCulture, sets it to en-US, runs the assertion in a try, and restores the saved culture in finally. The same four lines appear in the Movimento.listarHistorico test, and the same steps, written over more lines, appear in the FrmFuncionarios test. Nothing is wrong with any one copy. The cost is repetition and the chance that a future copy forgets the finally.

I am putting the logic in a static helper on Tela, the existing test helper class that already holds Responder. I name it MesPrimeiro and have it take an Action. The alternative is a disposable culture scope used with a using block. I prefer the Action because it reads like Tela.Responder and nests inside it cleanly. The helper must still restore the culture when the assertion throws, so it keeps the try/finally. In the file with the form test, the System.Globalization and System.Threading usings probably become unused and can be dropped. The behaviour of every test stays the same, so the existing assertions are the check.